The container tests cover chests, dispensers and similar blocks, but nothing checks the blocks that hold an item without opening a normal inventory screen. A jukebox should take a disc from the hand, report in chat what is playing, and throw the disc back out when used again. Using it with an empty hand should put nothing in. A chiseled bookshelf should take books in and give them back. A decorated pot should take items, and breaking it should drop both what it held and the pot. These need regression tests so the behaviours don't break unnoticed.

The test class already has helpers I can reuse: ProgramHost.EnterSchool, Say for chat commands, Open to face and use a named block, Contents to read a block's stored stacks, Slot and Count for the player's inventory, and MinecraftDroppedItem.All for items on the ground. I add two facts in survival mode so that items are really used up. For the jukebox I select the empty second hotbar slot first and check that the jukebox's only slot stays empty. Then I switch to the disc and use it. After that the slot should hold minecraft:music_disc_13, hotbar slot 0 should be empty, and ChatLines should include "Now playing: 13". A second use should empty the slot again and leave a dropped music_disc_13.

For the shelf I give two books. Opening it with a book in hand should store exactly one book and leave one in inventory. Using it again with the empty second slot selected should take the book back out, so the player has 2 books and every shelf slot is empty. That pins down both directions of the exchange.

The pot is the awkward case. I place it with /fill two blocks ahead, one block up. Open probably aims at the cell centre or an edge, and the pot is narrower than its cell, so I aim by hand with move and click at 680 126 instead. The screen position depends on the camera, so I say why in a comment. Two right clicks with stone selected should leave a count of 2 in the pot. I reselect slot 2 before aiming, and that is probably where the stone lands. Holding Mouse0 for 30 ticks should break the pot. That should drop a stack of exactly 2 stone and the decorated_pot item, which checks that the stored contents survive the break. The short waits between inputs give the game time to register each action.